The basket trading code no longer builds against the current Cubic quotation and connection libraries. Timeouts are now a distinct Timeout type rather than a bare int. Order prices no longer convert implicitly to double. The symbol status members for price limits have been renamed. The basket business logic needs to compile again and behave as it did before, including the withdraw-and-reorder rules at limit prices.

In the basket order path, the code copies item.OrderPrice straight into the outgoing record's OrderPrice. It also passes the literal 20000 as the timeout to BatchOrderProxy.BatchOrderProxyCreator. The auto-withdraw loop skips a buy whose symbol is at SymbolStatus.UpLimit and a sell whose symbol is at SymbolStatus.DownLimit. None of this compiles against the updated libraries. The price field now needs an explicit (double) conversion, and the creator wants a Cubic.Connection.Timeout. The status enum names the limit states SurgedLimit and DeclineLimit, going by the related sites.

I'm keeping the changes mechanical rather than reworking signatures. I cast the 20000 literal to Cubic.Connection.Timeout, which keeps the same value the code passes today. I convert the price to double explicitly. I map UpLimit to SurgedLimit and DownLimit to DeclineLimit, keeping the BSType 'B'/'S' pairing unchanged. Swapping the pairing would make the loop withdraw orders stuck at a limit price, which it deliberately avoids now.

The same pattern has to be applied in the ApplyRedeem, GroupOrder and BatchOrderProxy code, the strategy-price helpers, and the Suspend/Stop status checks, which become Suspension. A test should confirm that a buy item at the surged limit, or a sell at the decline limit, is not added to the withdraw list. It should also confirm that the order price reaches the record without losing precision.